Some identifiers in the Blazor UI project read poorly. The render-tree parameter carries a double-underscore prefix, and a few locals have misspelled or cryptic names. They should be renamed to plain, readable names so the code is easier to follow, with no change to the rendered markup or behaviour.

In this layout component, BuildRenderTree takes its RenderTreeBuilder parameter as __builder. It opens a div with class "main h-100", nests a div with class "h-100" holding Body, and closes both. The double underscore is unusual for hand-written code and stands out against normal C# naming. I'll rename the parameter to builder everywhere it's used. The sequence numbers 0 to 4, the element names, the class values and the order of calls stay exactly the same, as the doc comment requires, so Blazor's diffing is unaffected. The rename is local to the method and doesn't change the override's signature in any way that matters.

Elsewhere in the same cleanup, listCsslass becomes classesCss in MainLayout's OnAfterRenderAsync, and setConnexionAvecMSal becomes informationsDefinies in a page's OnInitializedAsync. Both are local renames with no behavioural effect. A render test for this layout should confirm that the markup is unchanged: an outer "main h-100" div wrapping an "h-100" div that contains Body.